Pending tracking on the showroom screens is tied to the wrong header column. Every pending configuration names the header's Branch column as the branch a pending belongs to, including the sales invoice's account and financer pendings and its vehicle-model pending. Pendings should be scoped by the branch identifier column, BranchId, instead. This matters because pendings are looked up and reduced per branch. If they are keyed on the wrong column, a voucher can fail to match or reduce the pending it should. Every screen that configures pendings should behave the same way.

In this screen there are five pending configurations. Four form two zero/non-zero splits: one split on AccountId (spend1 and spend2), the other on FinancerId (hfdpend1 and hfdpend2). The fifth, pend, is a per-vehicle-model pending keyed by AccountId against the Body grid. All five set PendingBranch from FCols.Branch. The comment above the AccountId split also says both entries read the header's branch column, Branch. The pending engine probably groups and matches entries by that column's value. So what matters is which column supplies a consistent branch key, and the branch identifier column, BranchId, is the one pendings should be scoped by.

I could remap what FCols.Branch resolves to, or have the pending engine translate Branch into the id on its own. I'd rather not. Branch is probably read elsewhere for purposes other than pendings, and a silent remap would hide the intent in every configuration. Naming FCols.BranchId directly in each PendingBranch assignment is explicit. It touches only pending configuration and keeps every screen readable on its own.

This is not local to one screen. The same FCols.Branch assignment appears in the other showroom screens that build TransPendingsData: purchase orders, transfer orders, barcode scan, bill due, job card, warranty claim and others. Each needs the same switch so that pendings created on one screen are found by another. One of them also uses Branch as PendingBase, and that should become BranchId too so branch and base stay consistent. In this file I'll update the comment to name BranchId. Whether pendings already saved under the old column's values need migrating or recalculating still needs a look, because existing open pendings might otherwise stop matching.

A test should save sales invoices for all four cases: account id zero and non-zero, and financer id zero and non-zero. It should confirm that each case records or reduces its own pending type under the invoice's BranchId value. A second test should carry a vehicle-model quantity pending from an earlier voucher into this screen and check that it reduces within the same branch. It should also check that a voucher from a different branch leaves that pending untouched.